Several spots in the code carry explicit casts that do nothing, such as the cast to double on StepSize in the angle loops of the circle and line intersection routines. They make the arithmetic harder to read and hide what the types really are. The casts should go, with the computed angles staying exactly the same.

Three loops sweep angle from 0 up to and including Math.PI. Each step is (double)StepSize / 180 * Math.PI, which turns a step in degrees into radians. The cast is there to force floating-point division. It is redundant only if StepSize is already a double. That is the one fact I have to confirm before dropping it. If StepSize were an int, StepSize / 180 would become integer division and give 0 for any step under 180. The increment would then be zero and the loop would never end. Taking the cast out is therefore not purely cosmetic until the declaration is checked.

Once that holds, I drop the cast in all three loops so they stay identical. I leave the loop bounds and the exact comparisons against 0, Math.PI and Math.PI / 2 as they are. The same tidy-up goes elsewhere: the Window cast on this for WindowInteropHelper, the object casts around FindResource, and the Selector cast on Type.SelectedIndex. A test should check that the sampled angles and intersection points for a given StepSize match what the current code produces.